Choosing Merge Git Branch from the DEV menu's Version Control submenu fails when the open project does not live in a version-control checkout. Instead it should quietly do nothing, the same as it already does when no project is open.

Right now OpenGitMergeBranchForm only returns early when projectManager.Project is null. Otherwise it goes straight into ProgressUtil.Do, and inside that lambda it calls localCheckoutFactory.TryCreate on the project's FilePath and reads .Value without any check. TryCreate evidently yields no value when the path is outside a checkout. So for a project not in a checkout, reading .Value probably throws inside the progress operation instead of doing nothing. I'll call TryCreate once, before the progress dialog, and return if checkout.HasValue is false. Then the lambda deconstructs the checkout it already has. TryCreate still runs only once. The other route would be to catch the failure inside the lambda and let it flow out as an operation error. But that would show a progress dialog for something that can never work, and the comment on the early return already describes "does nothing" as the intended outcome. I'll extend that comment to cover the no-checkout case.

The test should create a test app that is not in a checkout. It should resolve the IDevMenuProviders, find the "Version Control" item, and PerformClick "Merge Git Branch". It passes if no exception is thrown.